Background sound leaks between screens. The menu starts its general ambiance when it initialises but never stops it, so that cue keeps sounding after the menu is left. The levels have a similar gap: Dispose pauses only some of their ambient cues and Reset resumes only those. Modif, and on one level the two water layers, keep playing while the level is paused. Leaving the menu should silence its ambiance, and every cue a level starts should pause and resume together. The tests should hold all screens to this rule.

Today the menu plays _mAmbiance_General in Init, and its own doc comment says nothing in that file stops it. Its Dispose only clears the scene. In two of the levels, Dispose pauses General, LayerSpec, Bad and Wind, and Reset resumes the same four, so _mAmbiance_Modif is never touched. The third level's comment says Reset and Dispose act only on General, LayerSpec and Bad. That leaves Modif, General_Water and LayerSpec_Water running. The level theory encodes this through per-level lists of cue names, so the tests check that the subset is paused rather than that every cue is.

For the menu I'll stop the cue in Dispose with AudioStopOptions.Immediate rather than pause it. A menu that has been left never resumes, and a later menu sets up its own cue in Init, so a paused cue would just linger in the engine. For the levels I'll add the missing Pause and Resume calls next to the existing ones, keep the current order, and update the comments that give the counts. I'm not moving to a loop over all Cue fields. The explicit calls match how these classes are written, and the test will catch any cue that gets left out.

The menu test should get to the menu, capture that instance's General cue, then set the menu level again and step. It then asserts that the new menu's cue plays and that the captured cue no longer appears in the audio engine's ActiveCues list, read through the harness's field access. The level theory should drop the name lists and assert that every cue in its cues array is paused after Dispose and playing, unpaused, after Reset. That array probably collects every cue the level holds, so a cue added later without matching calls would fail.